When a VR-SLC checklist has the best answer on every item, its total comes to −1 because of the home-work correction. Such a checklist is then treated as if no checklist existed, so the risk level and psychologist need come out wrong. It should count like any other checklist.

GetWorstCheckList walks the questionnaires and keeps the one with the highest score. The running maximum starts at −1. A checklist answered with the best option everywhere scores exactly −1 after the home-work correction. With a strict "greater than" comparison, that score never beats the starting value, so the method returns null. Callers then treat the group as having no checklist. The fix is to start the maximum at int.MinValue, so any real score, including negative ones, gets chosen. I prefer this over special-casing −1 or switching to a ≥ comparison, which could change tie-breaking. It also keeps null only for an empty list.

The test builds one all-best SPISAL questionnaire in a checklist group. It pins three things: GetWorstCheckList returns that very instance, LivelloRischio gives Fascia.basso, and IsPsicologoNecessario is false. I should still check whether other callers relied on null for low scores.